Asking for an offline invoice's PDF visualization with only a link requested currently fails. The service returns a path but no PDF content, and decoding that missing content throws. That call should succeed, leave the PDF bytes empty, and still record the path the service returned.

Right now, when PdfBytes is null and there is content and a session, the container calls session.InvoiceOfflineGenerate(this, linkOnly) and immediately runs Convert.FromBase64String on invoicePdf.PdfContent. With linkOnly the service sends only PdfPath and leaves PdfContent null, so the conversion throws. That happens before PdfPath is assigned, so link-only callers never get their link. The fix I want is a null guard on PdfContent. PdfBytes is decoded only when content is present, and PdfPath is always assigned afterwards. Adding a separate link-only branch keyed on the flag is the other option, but it would trust the flag instead of what the service actually returned.

Invalid Base64 that is not null should still throw before PdfPath is set, so I keep that comment and only extend it. In the link-only case PdfBytes stays null, so calling the method again will probably trigger another generation request. That seems acceptable. A test should cover both cases. A full offline visualization should fill PdfBytes with a PDF and set a non-null PdfPath. A linkOnly call should return with PdfBytes null and PdfPath set.